Several names in the effects mesh code do not say what they hold, which makes it hard to read and maintain. The cached smoke-puff sphere getter is called Sphere28, a number that matches neither its 30 vertices nor its 40 triangles, and the icosahedron builder uses terse locals like b and t2. The request is to give these clear, descriptive names, with every caller kept working and no change to the generated meshes or effects.

In FxMeshes the puff getter is exposed as Sphere28. It lazily builds a five-by-four sphere named "puff" and caches it in the puff field. The doc comment describes it as having 30 vertices and 40 triangles, so "28" matches nothing and misleads anyone reading it. Naming the property Puff lines it up with its backing field and with the mesh name passed to Sphere. Inside the Ico getter, the twelve golden-ratio corners sit in a variable called b, and the index list is t2. That name is easy to mix up with t, the golden ratio just above it. I'll rename them corners and tris. Nothing else in the icosahedron logic changes: it still normalizes each corner, still emits 60 unshared vertices with indices 0 to 59, and still caches the result in ico through Make.

Because Sphere28 is internal, every caller in the assembly has to move to Puff. These are at least the puff spawn that calls Get(false, FxMeshes.Sphere28) and the warm-up array that reads each mesh property. I'll search for any others before building. I'm leaving the other getters alone, since their names already describe their shapes. A test can check that FxMeshes.Puff still returns a cached mesh with 30 vertices and 40 triangles, the same instance on repeated reads. It should also check that Ico still has 60 unit-length vertices and 60 sequential indices.